The invoice search window misbehaves around its preset customer. When it is reopened with no customer preset, opening it fails instead of showing a blank customer editor. When a search runs before the customer editor has loaded, the preset customer is ignored: results are not filtered to that customer, and the date check can fail or fall back to 15 days. When it is reopened for a different preset customer, the editor should use that customer's own type. The window should behave the same on every open: use the preset customer whenever there is one, and otherwise start blank.

The window is a singleton that gets reopened, so the customer editor is initialised in an Opened handler. Right now that handler always calls ClienteSel.Init with ClienteACargarPorConstructor.ID and the tipoCliente captured when the handler was hooked up. If nothing was preset, ClienteACargarPorConstructor is null and reading .ID throws. And because the handler is probably registered only once, that captured tipoCliente can be stale when the window is reopened for a different customer.

The search path has a related gap. The date fallback checks ClienteSel.Cliente directly, so it throws if ClienteSel is still null. The call to Facade.GetFacturas does guard against a null ClienteSel, but it passes null, so the preset customer is dropped. In that case a search that should cover that customer's whole history runs unfiltered. Once FechaDesde is still MinValue, it would also lose its lower bound or hit the exception first.

In the Opened handler I branch on the preset. With a customer preset, I call Init with its ID and get the type from ClienteSel.GetTipoCliente(ClienteACargarPorConstructor), not from the captured variable, so each reopen matches the current customer. With no preset, I call the plain Init(this), which gives a blank editor as the comment promises. In the search, I use one rule in both places: if ClienteSel is null, the customer is ClienteACargarPorConstructor; otherwise it is ClienteSel.Cliente. I could instead wait until the editor is ready before searching, but it is simpler and more predictable to let SetCliente's preset stand in until then. I'll extend the comment to say so. Once the editor exists, its selection still wins, so a user who clears the customer gets the 15-day fallback.

Tests should cover several cases. Opening with no preset must not throw, and must leave the editor blank. Reopening with a different preset must initialise the editor with that customer's type. A search before the editor loads, with a preset and FechaDesde at MinValue, must keep MinValue and pass the preset to GetFacturas. The same search without a preset must move FechaDesde to 15 days before FechaHasta and pass no customer.